Power-plan code in the dashboard is tied to the shared session object. Even a single powercfg value write needs a `cl` passed by reference just to read its GUID. Plan operations should work from a plain plan id, so callers that hold only a GUID can set values and exports go through one dashboard path.

Right now SetPowerValue takes the power scheme as `ref cl session` and reads only `session.id` from it before handing it to PowerSession.RunPowerCfg along with the mode, group, setting and an invariant-culture value. Failures are swallowed so a bad setting stays unchanged. The by-ref session parameter forces every caller to have the session object in hand, and possibly a mutable reference to it, when all that matters is the id string. Elsewhere the transfer page's export reaches into `owner.session.Active()` directly, and I am routing that through an owner method, ExportActivePowerPlan, instead.

I am changing the signature to take `string id` and leaving the body otherwise alone. The invariant formatting and the empty catch stay as they are. I could have kept the `cl` parameter and made it non-ref. A string is simpler, though, and lets the editor and hidden-settings callers pass the active plan's GUID string. Every call site of SetPowerValue has to be updated to pass the id, and I still need to check each one. A test should pin down that powercfg receives the given id and plain digits whatever the culture.